The theoretical best lap time is sometimes far too low. When a lap is completed without all of its split times arriving, for example after joining mid-lap or when a split is missed, the estimate counts only the sectors that lap happened to report. It should always cover every sector the track has shown, and stay at zero until each of those sectors has a best time.

Today each split sets `splitsInLap = split`, and the lap-finish code resets it to 0. The theoretical best `TPb` starts from `bestSector[3]`, the final sector. It then adds `bestSector[i]` for `i` below `splitsInLap`, and falls to 0 if any of those is 0. So a lap that reached the line with no splits recorded gets a `TPb` equal to the best final sector alone. A lap missing its later splits sums only the early sectors. The count follows the current lap, not the track.

I will rename the field to `splitCount` and keep it as the highest split number seen, using `Math.Max(splitCount, split)`. I will stop resetting it at lap end. Once a lap has shown, say, two splits, every later `TPb` needs those two sector bests as well as the final one. The existing zero check still guards any sector that has no best yet. I rejected resetting per lap with a guard, because a partial lap cannot tell how many sectors the track has. One gap remains: before any split has ever arrived, `splitCount` is 0, so `TPb` still equals the final sector alone. I am not addressing that case here. A test should run a lap with splits and then a lap missing them, and check that `TPb` stays the full sum of best sectors, or 0 while a sector lacks a best.